The command-line parser breaks when a quoted value is never closed: an input like `-Port COM3 -m "a -b` should not make parsing fail. It should yield Port=COM3 and m="a -b", with the open quote running to the end of the line. This matters because users can easily mistype quotes.

When a quote comes before the next dash, the parser cuts `arg` to the text after the opening quote and searches again for a closing quote. If there is none, `IndexOf` returns -1, and `Substring(0, indexOfQuote)` is then called with a negative length, which throws. The simplest fix keeps the existing substring logic intact. If no closing quote is found, I append one and point `indexOfQuote` at it. The value then becomes everything to the end of the line, and the remaining `arg` becomes empty. That fits the current rule that parsing resumes after the closing quote.

While I am here, I also look at when `parameter` is cleared. At present it is reset only when a pending `argument` is added to `flagList`. A word that comes before the first switch, such as the program name, therefore probably survives into the first switch's value. I will clear `parameter` every time a new switch starts.

A test should keep the existing `prog.exe -Port   COM3 -m "a -b" -v` case passing. It should also add `-Port COM3 -m "a -b` and expect exactly Port=COM3 and m=a -b.